In roguelike runs, the construction offers for which robot models can be built need to be drawn in a repeatable way. Restoring a checkpoint should reproduce exactly the same offers. Each new set should not simply repeat the models the previous set offered. While the tutorial's free Miner kit is still available, only the Miner should be offered.

IsConstructionOffered decides what the player may build. When the game is neither roguelike nor in tutorial mode, everything is allowed. Otherwise it depends on a stored set of offers in State.constructionOffers. The state already carries runSeed and constructionRevision. If I refilled the offers using the simulation's shared random generator, every refresh would shift that stream. A restored checkpoint would then probably see different offers. So I seed a local System.Random from runSeed and the revision, which I advance on every refresh. With that, the same seed and revision always give the same offers, and the simulation's own random state is never touched.

The pool runs from RobotKind.Worker through RobotKind.Roller. I take three models from a Fisher–Yates shuffle, and I reshuffle while every pick was already in the previous set. This loop depends on the pool holding more than three kinds; that bound still needs a look. The revision also advances when FreeMinerKit short-circuits to a Miner-only offer. This keeps later draws on a fixed sequence. A test should pin down that the same seed and revision give identical offers. It should also check that each new set contains a model the previous set lacked, and that the offer is Miner-only while the kit stands.